Several parameter and local names in the telemetry code say the wrong thing. The DirectoryInfo extension methods call their directory argument `fi`, which reads as "file info". One P/Invoke parameter is called `FileInformationClass_Remote_0x0d`, which pins a single value into a parameter meant to take any information class. Elsewhere, a store key is called `filePath`, a data path is called `jsonPath`, and kilobyte counts are just `data`. A region label is also misspelled. I want names that match what each value really is, with no change in behaviour, so the code is easier to read and review.

This file has a set of extension methods on DirectoryInfo: OpenDirectory, CloseDirectory, TryGetRemoteProtocolInformation, FinalPathName and GetDriveInfo. Each one names its receiver `fi`. OpenDirectory passes `fi.FullName` to CreateFileW with FILE_FLAG_BACKUP_SEMANTICS and stores the result in the static `g_handle`. GetDriveInfo passes `fi` to FinalPathName. The name suggests a FileInfo, but the type is always a directory, and the comment in OpenDirectory is about opening a directory. Anyone reading the calls has to stop and check the type. I plan to rename the receiver to `dirInfo` in all five methods. That name matches the local the caller already uses (`var dirInfo = new DirectoryInfo(...)` followed by `dirInfo.OpenDirectory()`), so the two sides read the same way.

The GetFileInformationByHandleEx declaration names its second parameter `FileInformationClass_Remote_0x0d`. That is misleading for a general entry point. The 0x0d value is one caller's choice, and it already lives in the local constant `FileRemoteProtocolInfo` inside TryGetRemoteProtocolInformation, whose comment ties it to FILE_INFO_BY_HANDLE_CLASS. I am renaming the parameter to `fileInformationClass`, which describes what the parameter holds and puts no specific value in its name. I am leaving the signature alone. It stays an int passed by value, and the struct still goes by ref with a buffer size. P/Invoke parameter names have no effect on marshalling, so the native call is the same.

I considered a larger cleanup, since these methods barely use their receiver beyond OpenDirectory and GetDriveInfo and mostly work on `g_handle`. I could turn them into ordinary static methods or restructure the handle ownership. That would change how callers call them, and it goes beyond what this task asks for. I am keeping this to naming only, so the result is easy to verify as behaviour-neutral.

The other files get the same kind of fix. GetPath takes a lookup key for GetAppInfoValueByKey, not a file path, so its parameter becomes `key`. The value read with the "datapath" key is a data directory, not JSON, so `jsonPath` becomes `dataPath`. In the speed-test code, the kilobyte multiplier `bytes` becomes `bytesPerKb`. The `data` arguments of CalculateSpeed and GetTimeToCopyFile become `dataInKb`. With those names, `dataInKb * bytesPerKb` in SetLength reads as a byte count, and the KB/s arithmetic reads correctly. The region label `SendDatSync` gets fixed to match the method SendDataSync.

Renaming a parameter in C# can break a caller that passes arguments by name, for example `OpenDirectory(fi: x)` or `GetPath(filePath: "...")`. I still need to search the solution for named-argument uses of `fi`, `filePath`, `data` and `FileInformationClass_Remote_0x0d`. I expect there are none, because the visible call sites are positional or extension-style. The bodies of CloseDirectory, TryGetRemoteProtocolInformation and FinalPathName must also pick up the new name anywhere they use the receiver. The compiler will flag any I miss. Local names and the `bytes` constant are private, so nothing outside their scope is affected.

No test can tell a rename from the old code, because nothing observable changes. What matters is that the solution builds cleanly and the existing telemetry paths behave as before. OpenDirectory on a valid directory should still return 0 and set `g_handle`. GetDriveInfo should still resolve a local path to its drive and return null for a UNC path, as its comment says. GetTimeToCopyFile should still create a file of the requested kilobyte count times 1024 bytes. If tests for these already exist, running them unchanged is enough.